The host works out its protected "state" directory beside its library privately, inside RunAsync. The new enrol-agent and forget-agent verbs need the very same directory to keep the agent registry. Without a shared definition, the host and those verbs could end up reading and writing different locations.

At the moment RunAsync takes the assembly location of ShieldHostEntry and checks that it is not empty. It takes the directory part of the full path and joins "state" onto it as a local variable. That value goes to VerifyInstallation and to the host's agent registry. The enrol and forget verbs live in another class, with AgentRegistry behind them, and they must point at exactly that directory. EnrolVerb also has to create it, since nothing else does. Copying the path expression into each verb would let the definitions drift apart. So I'm moving the computation into a public static StateDirectory on ShieldHostEntry, and RunAsync will call it.

RunAsync still needs the directory itself to find "bridge", so it keeps its own computation of directory. An edge case is that StateDirectory skips the empty-location check RunAsync makes. Called from the verbs with an empty Location, it probably fails inside the path APIs rather than with the SecurityException, and that may need a look. A test should check that StateDirectory is the "state" directory sitting beside the host's library.